The colour mesh component takes a mesh and a colour but shows nothing in the Rhino viewport, because its preview drawing methods are empty. It should display the input mesh shaded in the chosen colour, show nothing when no mesh is supplied, and give the preview a correct clipping box.

Right now ColorMeshComponent reads the mesh and the colour in SolveInstance, and _color defaults to white when no colour is set. DrawViewportMeshes and DrawViewportWires are both empty, so the component has nothing to show in the viewport. The existing test only checks that the component computes without messages and that the pipeline draws nothing. I'll have DrawViewportMeshes draw the mesh shaded with a DisplayMaterial built from _color. I'll leave wires alone, since a shaded preview is what's wanted and drawing wires would add edges nobody asked for. If _mesh is null it returns early. I also need to override ClippingBox. Without it the viewport can clip the mesh away, so it returns the mesh's bounding box, or BoundingBox.Empty when there is no mesh.

The test should pin down three things. First, with both draw methods called, exactly one MeshShaded entry appears, in red. Second, the clipping box matches the section's extent, "0,0,0 - 30,2,0". Third, placing the component with a null mesh and calling DrawViewportMeshes draws nothing. The class summary comment also needs updating so it describes the preview.